The operations controller spells out the full namespace of the state-store model types every time it uses them: in the repository fields, in the constructor parameters, and where the paged response is built. This makes the declarations long and harder to scan. The wanted outcome is that the controller refers to these model types by their short names, with behaviour, the constructor signature's types, and dependency injection all unchanged. This is part of a wider readability cleanup.

Today OperationsController writes SAPHub.StateDb.Model.OperationModel and SAPHub.StateDb.Model.ResultPageModel in full. That happens in the _repository and _pageRepository fields, in the two matching constructor parameters, and in the PagedResponse built in the paging action. The file already imports SAPHub.StateDb but not the Model sub-namespace, so the long form is what makes it compile. My fix is to add a using for SAPHub.StateDb.Model and shorten each of those references to the bare type name. The other option would be a per-type alias, but a namespace import is simpler and matches how the other namespaces are brought in. The resolved types are identical, so the container keeps resolving the same IStateStoreRepository<T> registrations and the constructor binds as before.

The one risk is a name clash. If another imported namespace, such as the API model namespace or the controller's own namespace, also declares OperationModel or ResultPageModel, the short names become ambiguous or bind to the wrong type. I still need to check that. The compiler would flag an ambiguity, but a type in the controller's own namespace would silently win over the import. Nothing else should need to change: the paging arithmetic, Take * (Page - 1), stays as it is. No new test is needed. The existing build and any controller tests for listing operations and their result pages should pass unchanged, which confirms the types resolve the same way.